The scene setup for the options screen builds the Gameplay options with only the player filter and the camera settings. It lacks the text chat part, which holds the chat's "mute all players" setting, so that setting has no live object. Scripts and tests therefore cannot reach or toggle it. The Gameplay options should also include the text chat part, alongside the existing ones.

Today the `Options` method wires `Options_Gameplay` by adding one child, "PlayerFilter", of type `Options_Gameplay_PlayerFilter`. It then adds "CameraSettings" with its edge-pan speed slider, ranging from 1 to 50. `Options_Gameplay_TextChat` is never created, so whatever holds the chat's "mute all players" option is missing from the built scene. Script lines like `call Options_Gameplay_TextChat[0]...` probably find no live object. I will add it as a sibling of the player filter. Both are plain components with no extra setup, so I will loop over the two types and name each child after its type's `Name`. That makes the player filter's child "Options_Gameplay_PlayerFilter" instead of "PlayerFilter". Anything that looks that child up by the old name still needs a check. Camera settings stay a separate call because they need the slider child and its range. I will also extend the summary to mention the chat setting.

A test should build the options scene and confirm that one `Options_Gameplay_TextChat` exists under `Options_Gameplay`. It should toggle the mute-all setting through a script, perhaps using the new `$` result chaining, and check that the player filter still appears.